The UI configuration's document templates are now looked up as document window templates, under a differently named type in the Zenlelio.Micro.UI.Configuration namespace. The acquisition wizards still use the old collection and type, so they no longer line up with the configuration. The wizards should go on building their viewers from the same named templates, "ScanProfileEasyWizard" and the others, through the current configuration.

Right now the fluorescence smart-focus step in the easy scan profile wizard reads ConfigurationManager.Instance.UIConfiguration.DocumentTemplates["ScanProfileEasyWizard"] into a UIDocumentTemplate. It hands that to the DocumentContainer constructor and then takes the Image2dViewModel viewer out of the container. The configuration now exposes DocumentWindowTemplates holding UIDocumentWindowTemplate values, and that type lives in Zenlelio.Micro.UI.Configuration. So this file needs that using directive, the new property name and the new local type. The key, the container call and the viewer lookup all stay as they are.

I could keep the old names alive with an alias or shim property. I'd rather switch over cleanly, though, and the same lookup pattern repeats across the other wizard steps and calibration wizards, which need the same edit. Some callers catch KeyNotFoundException on a missing key. The new collection should probably throw the same way, and I still need to check that. A test should confirm that each wizard still resolves its named template and gets a usable 2D viewer.